The chart statistics control in the SQL workload part no longer builds against the shared common library. That library names the SQL Server member of TDatabaseType as SQL_Server, which is what the new xunit tests set, but this control still checks for the old name everywhere it branches on database type. The control also declares SummaryChartMode itself and pulls in the pivot-grid namespaces. The control needs to compile and keep its current SQL Server versus other-database behaviour unchanged, so the workload screens can be driven from the test project.

The control branches on TCommon.DatabaseType in many places. The SummaryChartMode getter always returns ActualValue for SQL Server. The setup code picks impact.ProjectionStats.Total for SQL Server and CostAndProjection for other databases. There are the improvement-label rows, the goal loops, the Y-axis title switch, label visibility and sizing, InitImprovementLabelFont, and NeedBoldLabel, which refuses to bold anything in the SQL Server ActualStat view. Every one of these compares against TDatabaseType.SQLServer. The enum the tests use, and probably the one the rest of the project now compiles against, spells the member SQL_Server. So none of these comparisons resolve. That includes the switch case that sets AxisY.Title.Text to rcSQLWorkload.Workload.

The fix I want is purely mechanical. I rename every comparison and the case label to SQL_Server and touch no logic. I could add an alias member or a helper such as an IsSqlServer property, but the enum belongs to the common library and the tests already use the new spelling. An alias would leave two names for one value. A helper would spread through code I'm not otherwise changing. A straight rename keeps each branch reading as it did, and reviewing it means checking that the set of branches is unchanged. One nested check sits inside a branch that already requires SQL Server, where the ActualStat test always applies. I keep it as it is. Cleaning it up is a separate change and would muddy a rename.

Next is the SummaryChartMode enum, which is declared at the top of this file with ActualValue and ReduceValue. The control still uses it in its property, so I remove the declaration here only because the type probably needs to live where other code, such as the shared chart base or the tests, can see it. I need to confirm that a declaration with the same namespace and members exists elsewhere. Otherwise this file stops compiling for a new reason. If the member order differed, any stored integer value of the setting would change meaning. So I should check that ActualValue stays first.

The usings come next. DevExpress.XtraPivotGrid and DevExpress.XtraPivotGrid.Data appear to be leftovers; I expect nothing in this control to reference pivot types. Dropping them removes a reference the test project would otherwise have to carry. DevExpress.XtraEditors is needed for the editor types the control works with, so I add that. If some pivot type is in fact still used, the compiler will say so at once.

Other files need attention too. Every other file that still writes TDatabaseType.SQLServer has to follow the same rename. I should search the whole solution rather than trust this control to be the last one. Any switch on the database type must still have exactly one SQL Server case, because a leftover old name fails the build instead of silently falling through.

For tests, the existing setup sets TCommon.DatabaseType to SQL_Server before reading workload.xml, which makes it the natural fixture. A test should pin that, under SQL Server, the control reports SummaryChartMode.ActualValue whatever was set. It should check that the chart is fed the projection totals and not CostAndProjection, and that the Y axis title is the Workload resource. It should also check that nothing is bold in the ActualStat view. A contrasting run with PostgreSQL should show the stored summary mode coming back and the axis title left alone. That way the rename demonstrably preserves both sides of each branch.